Importing an employee or period time card that has no valid detail rows fails when a card for the same pay group and period is already stored. Such an import should do nothing: it should report zero saved and leave the stored card and its details untouched.

When the card import finds an existing card, it loads the stored details through FindBy. It then takes Min of dDateIn and Max of dDateOut over them, and later compares against the imported SwipeCard_DetailsViewList. The comment there says the path expects both the stored and the imported card to have at least one detail row. An imported card whose rows were all dropped, for example for a day with no shift, breaks that assumption. It likely fails on the empty imported list, or it could wipe the stored details. Two separate branches do this work, one for employee entry and one for period entry keyed on iPayFrequencyPeriodId, and both need the same fix.

I'll only go down the existing-card path when the imported list is non-empty, and I'll update the comment to match. Adding guards around each Min and Max would spread the empty case through the merge logic for no benefit. The test runs entry types 1 and 3. It saves a valid day first, then imports a day with no shift, expects 0 back, and checks that exactly one detail row remains for the pay group.